When the common data folder holds a custom data root (CustomDateFilesPath.dat) but the current user has no redirect.dat there, the header parser examples stop finding the cached Yahoo token. Token lookup (for example GetYToken and YOAuth2) should keep returning the cached token in that case. The cache should move only when the user is actually redirected to a custom directory. Mixed setups like this are common on shared machines, and sign-in breaks for users who were never redirected.

Both cache-path helpers resolve the cache directory the same way. They start from a default. If a custom data root is configured and this user has a redirect entry, they swap in the custom user directory. After that branch they always make sure the path ends in a backslash and add "cache" plus a directory separator. Because that suffix sits outside the redirect branch, it is probably also added when the custom root exists but the user has no redirect. The default location then gains an extra "cache" segment, and the cached token is looked for in a folder where it was never written.

The fix is to move the backslash check and the "cache" suffix inside the branch that applies the redirect, in both helpers: the one building cacheDirectory and the one building strResult. When no redirect applies, the value stays as it was. I am not changing the suffix logic itself, including the check that guards an empty string, only where it runs. The two helpers have to move together. Otherwise one caller would still compute a different folder from the other.

For the test, the common data folder has to be under the test's control. Under Mono that folder is /usr/share. The example already runs inside unshare with /etc/hosts bind-mounted, so I will also bind home/share over /usr/share and shift the extra argument before exec. After the existing assertions pass, the test writes CustomDateFilesPath.dat under share/Fenrorex/MailWasher, pointing at home/custom, with no redirect.dat. It then checks that GetYToken still returns tok42. That pins down that an unredirected user's cache stays where it was.